Visiting a friend's town fails because nothing answers when LSHomePanel asks for its own panel prefab at "UI/Etc/LSHomePanel". The start's placeholder resources should provide that panel, so the friend-town view opens and the friend flows can be exercised.

Placeholder registration currently works by rule. It covers every list view under "UI/ListView/" plus the type name, and every SE9UIWindow under "UI/" plus its layer folder plus the name. LSHomePanel probably isn't an SE9UIWindow, or it loads from a fixed path that doesn't follow the layer rule. Either way, its "UI/Etc/LSHomePanel" load finds nothing. I'll register that one path explicitly next to the rules. It gets a placeholder built from SceneBuilder.FindType("LSHomePanel"). I'm not widening the rules, because that would sweep in unrelated classes. I still need to check that FindType actually returns the type; a null would give a placeholder with no component.

Other missing assets are being registered alongside, such as the DetailButton and Carnival prefabs. Some friend tests are also being trimmed from the "can't reach yet" set. A test should open a friend's town through the real start and check that the panel loads without errors.